The tree control's private state is very hard to follow because most backing fields are named after something other than what they hold. The field behind BorderTheme is called themeInfo, the one behind GroupBorder is searchInfo, BoxVisibility uses dragTracker, and the click actions are kept in fields like mouseHitInfo and lastHitTest. Two events also carry a stray "2" suffix. Every field and event should be named after the public property or concept it backs, so the layout, painting and mouse code can be read and changed safely. Behaviour must not change at all.

Right now the constructor, layout, painting and mouse code all use fields whose names have nothing to do with their contents. themeInfo holds the BorderKind that decides whether OnPaint draws a plain, sunken or themed frame and how wide the border is in the layout maths. viewStyle is the BorderInset used for padding. itemPainter and iconPainter are the DrawStyle values for the expand box and the check box. dragTracker is the LineVisibilityMode that HasColumn checks. searchInfo is the GroupBorderMode in DrawGroup, and editorContainer decides whether a group uses its own node colours. Only the property declarations tie these names to their meaning.

The click handling is the worst part. OnMouseDown picks mouseHitInfo for groups and downHitInfo for ordinary nodes. The double-click path picks dragHitInfo for groups and lastHitTest for nodes. Anyone reading this would think hit-testing state is being passed to ApplyAction, not a configured ClickAction. The constructor's defaults read just as badly: "lastHitTest = mouseHitInfo = ClickAction.Toggle" really sets the node double-click and group click actions. The raise site also checks ScrollPositionChanged2 next to ScrollOffsetChanged, and RaiseExpandChanged uses a local called node1 that holds an EventHandler.

My plan is to rename each field after its public property in camelCase: borderTheme, borderPadding, boxDrawStyle, checkDrawStyle, boxVisibility, groupBorder, selectionMode, scrollBarVisibility, checkStyle, scrollGranularity, and so on. The four click fields become nodeClickAction, groupClickAction, doubleClickAction and groupDoubleClickAction. I have to match them by what each property getter returns, not by guessing from the old names, because those names give no clue. editorContainer becomes groupColoring because it gates the per-node background in DrawGroup. The local becomes nodeEvent, and the events lose the "2" suffix.

One alternative is to make the internal code read the public properties instead of the fields. That would stop the constructor working as it does. The setters call PropertyChanged, which may relayout or raise events while the control is still half built. Painting would also go through NoInlining getters for no gain. Renaming the fields keeps every access direct and changes only names.

Several places have to change together. There are the field declarations, the property getters and setters in the partial files, the CheckStyle setter that passes CheckBoxesChanged2, and probably the event declarations and any subscribers to the renamed events. The compiler will catch any reference I miss. The real risk is a wrong mapping, for example swapping groupClickAction with doubleClickAction. That still compiles but changes behaviour, so I will check each pairing against its property. Renaming public events breaks callers that subscribe by the old names, which still needs a look across the project. Designer-serialised forms use property names, not field names, so they should not be affected.

Tests should show that behaviour is unchanged. The defaults should still hold: BorderTheme is Theme, SelectionMode is Multiple, GroupBorder is AllEdges, BoxVisibility is Everywhere, and both draw styles are Themed. NodeClickAction, GroupClickAction, DoubleClickAction and GroupDoubleClickAction should each drive only their own gesture on nodes and groups. Setting BorderTheme to None or Sunken should move the inner layout rectangle by 0 or 2 pixels. Scrolling should still raise both the scroll-position and scroll-offset events, and expanding a node should still raise both NodeExpanded and ExpandStateChanged.